When our keyed dictionary rejects a key, the thrown exception names the key only inside its message text. Handlers then have to parse strings to find out which key failed. We also need a simple way to read a value with a fallback when the key is absent, instead of catching exceptions.

Today the dictionary that reports the offending key probably does so by building a message string. Any handler that wants the actual key value is stuck parsing that text, and that breaks for keys whose string form is ambiguous. I'll add a generic ArgumentException subclass with a typed, read-only Key property. It still prefixes the message with the key, so logs look the same, and it keeps the inner exception of the ArgumentException it wraps. Note that it passes ex.InnerException, not ex itself, so the original ArgumentException's stack is not chained. Because it derives from ArgumentException, callers that already catch ArgumentException keep working. I still need to check where the dictionary throws and switch those sites over to the new type.

For lookups, an extension method on IDictionary built on TryGetValue is the natural fit. It works for any dictionary, needs no try/catch, and does a single lookup. Tests should cover the Key property, the message prefix, a missing key returning the default, and a present key returning its stored value.